The code refers to employee gender by different enum names in different places. EmployeeDiedWindow compares against Genders.Male, and MadDoctor compares against Gender.Male. The goal is for every place that checks an employee's gender to use one shared enum. The funeral and accident messages, and the doctor's body counting, should keep behaving exactly as they do today. This matters because the codebase compiles and reads consistently only when everything agrees on a single gender type.

Today EmployeeDiedWindow picks the male or female wording for the funeral message by comparing employee.Gender against Genders.Male. It does the same for the three accident variants: drunk, zero energy and generic. MadDoctor makes the same kind of comparison against Gender.Male when it counts and assigns dead bodies. With two spellings of what should be one concept, employee.Gender can only match one of them. The gender type is being consolidated under the name GenderTypes, so these comparisons need to point at GenderTypes.Male.

I am only renaming the enum reference at each check. The branching stays the same: drunk before zero energy before generic, male first with else for the rest. Message keys stay the same too. I could keep an alias for the old names, but that would leave the same ambiguity in place. The Employee class's Gender property and the enum declaration itself probably change elsewhere, and I still need to check for other users of Genders or Gender. A test should confirm that male and female employees still get the matching localized funeral and accident texts.